The VIP page's daily gift is not covered by the store tests. Today the test only opens the VIP page from the main city and moves on to the pack list. A player should be able to claim the day's VIP gift, and when the page is built again it should show the gift as taken. Without a test, a regression here would go unnoticed.

Right now TheVipButtonLeadsToThePackList starts with Ready, clicks btn_vip in the main menu and waits for pgo_vip. Then it goes to Btn_Tab and waits for pack "60". The daygift section is never used. I want the test to claim that gift and then check that the page, once redrawn, treats it as taken. A claimable gift depends on server state, so first I set the status of the reward_info entry at the player's vip level to 1 on operation 63, then Sync. That way the test does not depend on whatever state the account happens to be in.

After that the test clicks daygift/Btn_get and dismisses ui_rewardshow with btn_ok. Then it asserts that the button's BoxCollider is disabled. A disabled collider means the button is no longer clickable, which is what the player sees, and that is a better check than a label text I can't confirm. The assert needs to run after the page has rebuilt. The reward popup's close probably gives enough time for that, but it's worth watching for flakiness. The existing tab and pack-list steps stay as they are.